The ribbon customization screen layout refers to the command types (the view entity type and the job-mode visibility flags) in mixed, partly qualified ways. These references depend on how the name "Commands" resolves from inside the ScreenLayouts namespace, which makes them fragile as nearby names change. The references should resolve cleanly and consistently so the project builds, with no change to what the setters do.

The property setters for the selected tab page, group and item do two things between them. The tab page's ViewEntity setter casts the StringPicker's CurrentData to Daldaren.Interfaces.Commands.ViewTypeEntity, written with its full name. Their Visibility setters read visibility through value.GetSelectedValueFlags<Commands.JobModeFlags>(), written with a partial qualifier. That partial "Commands." prefix is resolved from Daldaren.UI.ScreenLayouts outward, so any type or namespace called Commands that becomes reachable along that path can capture it and break the build. Related files are being brought into line the same way, for example with ModelPersistence qualified through SuiteHelpers and Configuration members qualified through LormeNix.Settings. This looks like a general name-resolution cleanup.

I could spell every reference out in full, as the ViewEntity cast already does. That is verbose and not needed. I prefer plain ViewTypeEntity and JobModeFlags and let the file's using directives resolve them. I still need to confirm that a using for the namespace holding them is present at the top of the file, and that no other visible ViewTypeEntity or JobModeFlags makes the short names ambiguous. Behaviour must stay identical: the same cast, the same flags type, and the same TagTabPage, TagGroup and TagItem targets. A test should check that the project compiles. It should also check that setting Visibility stores the selected flags and that setting ViewEntity stores the picker's chosen entity.